Two bugs in the stage control. When a snapped tile is dragged, the tile jumps away from the cursor instead of staying under it, because the grab offset is measured from its old snapped position. Also, after the control is unloaded and loaded again, tiles no longer respond correctly. Dragging should keep the grab point under the cursor, and tiles should keep working after a reload.

At drag start, when `item.IsSnapped`, the handler calls `RestoreFromSnapUnderMouse` and then re-reads `mousePos`. After that it takes the tile's top-left from `item.TransformToAncestor(StageCanvas)`. Layout has not run yet after the restore, so that transform still gives the old snapped geometry. The grab offsets `dragGrabOffsetXPx`/`dragGrabOffsetYPx` are then wrong, and the tile jumps on the first move. For the snapped case I will compute the top-left from the restored cells, as `item.CellX * m.CellW` and `item.CellY * m.CellH`. For unsnapped tiles I keep the visual transform, which is accurate there. I could force `UpdateLayout` instead, but that costs a full layout pass mid-gesture, and the cell math is already the truth for the restored tile. This only holds if tiles sit at cell multiples with no extra canvas offset, and that needs a check.

In `StageControl_Loaded`, the unload path probably detaches tile handlers and sets `isUnloaded`. On reload I clear `isUnloaded`, then call `DetachTiles` before `AttachTiles(Tiles)` so handlers are never registered twice.

Tests should check two things. A snapped tile dragged by its centre keeps its offset on the first move. An unload/reload cycle leaves exactly one handler on each tile.